When the new component-based player crosses the finish line, the level is never won. Fireworks, the sound and the event still happen, but nothing is saved, the next level stays locked, and the game never returns to the world map. Only the old character controller can finish a level today. The new player should finish levels the same way: it stops moving, the progress is saved, and the game goes back to the map.

The finish trigger in Win reacts to any player-tagged collider. It only does the real work when the collider itself has a RaycastCharacterController: fading the animations to "fall", turning off SimpleCharacterInput.isAllowtoRun, setting hasWon, zeroing Velocity, then unlocking and beating the level. The component player touches the trigger with its hit box, which is a child object. That means GetComponent on `other` finds nothing. The lookup has to go up the hierarchy with GetComponentInParent for NewRaycastCharacterController. The save and map code should then run if either controller is found.

For the old player I keep the existing branch as it is. For the new one I can't just copy the isAllowtoRun approach, because its input keeps the last values it read while that flag is off, so the hero would keep walking past the line. Instead I switch movement off through the cached NewSimpleCharacterInput with EnableMovement(false), the way a dialogue does, and then call StopMovement on the controller.

A test should walk the component player onto the finish line. It should then check three things: the level is beaten, the next level is unlocked, and the player stays still while the summary and scene change play out.